The light code relies on bare magic numbers. A shadowmap index of -1 means "light that is always present on the map", and 0 means the visibility/collision map used for polyhedron lookups. A temporary array is also just called `temp`. This makes it hard to read and easy to break when those values change. The goal is readable, self-explanatory code with identical behaviour.

Today the color-doubling branch checks `shadowmapIndex == -1`. The polyhedron code passes a literal `0` as the map argument in three places: to `location.catchPolyhedra`, to `location.getPolyhedronNum` inside that call, and to `getPolyhedronNum` again when indexing `polyhedronVisibilityFromUser`. The output of `catchPolyhedra` lands in a local named `temp`. None of this explains what the values mean. If the collision map index ever changed, someone would have to hunt down every `0` by hand.

I'll compare against `ALWAYS_PRESENT_MAP_LIGHT_GROUP` instead of `-1`. Judging by its name and scope, that constant probably already exists alongside this light class; I should confirm it is declared and equals -1. The literal `0` map index becomes `Common.VIS_COLLISION_MAP`. No other file is meant to change, so I need to check that `Common` already defines it with value 0. I also want to rename `temp` to something that says it holds the caught polyhedra list. I prefer shared named constants to a local const, so that every caller agrees on one definition. The behaviour must stay exactly the same, including the loop bounded by `MAX_TOUCHED_POLYHEDRA` and the clamping afterwards. A test should check three things: an always-present light still gets its color doubled, lights with other shadowmap indices do not, and the touched-polyhedra results and visibility from the user's polyhedron are unchanged.